The registry of weak references to IPyroSmartBO objects breaks when it is used from more than one thread. Concurrent Add and Find calls can corrupt the list or return objects whose source does not match the one requested. Add and Find need to be usable from several threads at once without these errors.

Add appends a WeakIPyroSmartBOReference to _references and then runs ClearDeadReferences. Find also calls ClearDeadReferences, then stores the requested source in the _objectFilter field, because the FindAll predicate FindObjectsWithMatchingSource can only receive the reference. There are two races here. First, the List is being changed by Add and by the cleanup while another thread may be enumerating it in FindAll. Second, two concurrent Find calls share _objectFilter, so one can overwrite the filter while the other's FindAll is still running and get back the wrong objects. The existing comment already points out this sharing.

My plan is to lock on _references around the whole body of both Add and Find. Turning the predicate into a closure over source would fix the filter race, but the list mutations would still need serialising, so one lock is simpler. ClearDeadReferences is private and is probably called only from these two methods, so it runs under the lock, but I still need to confirm that. The comment should say the lock is what prevents the sharing. A test should run many parallel Add and Find calls with different sources and assert that every result matches its source.